In the record-navigation code, the customer (取引先) lookup is written in a roundabout way: a throwaway local for the code, another for the lookup mode, and a temporary holding the result, then a switch on that. The summation loop's upper bound is named `tmpTo`. This makes the logic harder to read. It should read directly and clearly, with no change in behaviour.

In two places the method sets up the customer lookup the same way. It resets `m_Toksk` with `Initialize(false)`. It copies `m_Rireki[m_nRirekiPos].TOKSK_CD` into `arg` and `MstDef.defFindSiyoKbn.All` into `findKbn`. It stores the return of `m_clsToksk.GetOneToksk(arg, ref PO_ErrMsg, findKbn)` in `switchExpr1` and switches on it. None of these locals is used again outside that call, so they only add noise. I'll pass the history entry's code and the enum value straight into `GetOneToksk` and switch on the call itself. `PO_ErrMsg` stays passed by `ref`, and the case arms stay as they are.

The arguments are still evaluated in the same order and the result is still read once. That keeps behaviour identical as long as the `case` blocks don't refer to `arg`, `findKbn` or `switchExpr1`. I still need to confirm that inside each switch body before dropping them.

In the later summation loop, the bound variable `tmpTo` holds `P_OneHd.Bd.Count - 1`. I'll rename it to `lastLine`, which says what it is: the last line index. The loop keeps `i <= lastLine` and computes the bound once, just as before.

No test needs new expectations. The existing behaviour to hold steady is this: the customer lookup still branches on the same `GetOneToksk` return codes for the current history position, and the recomputed totals stay the same.